Several provider queries force enum status values and identifiers to int before passing them as query parameters, even when the target column may be a smaller or different type. The values should be handed over as they are, so each parameter's value follows its column definition, and asset open-problem and open-change checks keep returning correct results.

In this file, the checks for whether an asset has open problems or open changes bind @type using the TypeColumn of the status provider's data definitions. They still pass the value as (int)ProblemStatusTypes.Closed and (int)ChangeStatusTypes.Closed. The parameter already gets its type from the column definition, so the cast only fixes the boxed value as Int32. That probably disagrees with what AddParameter does with the column's type. The same pattern shows up in the change, incident, custom-field and knowledge providers. I'll drop the casts everywhere so the enum goes through unchanged, rather than switching the casts to another width in each place.

Before doing this, I need to check that AddParameter, and EntityQuery.SearchFilterCriteria for the knowledge filters, turn an enum into its underlying numeric value and not its name. Otherwise the comparison against the TYPE column silently matches nothing. A test should set up an asset with one open problem and one whose problems are all closed, and confirm the check returns true for the first and false for the second. It should do the same for changes.